The UI test suite has many small facts that each start a whole GameRun just to check one narrow step. In the shop tests, the mysterious shop's "not enough silver/gold" handling, the exploit shop's VIP tip and the spirit shop's below-level-16 hint each get their own run, apart from the happy path they belong to. Other test classes have the same pattern. I want related checks folded into one run per feature story, so the suite starts fewer games and each test reads as one continuous session. Every assertion that exists today must still be checked.

Right now the mysterious shop has two facts. One opens the shop, shows an item's popup and buys with ExchangeBtn1. The other opens the shop again through OpenMysteriousShop and checks three things. ExchangeBtn5 gives the "Not enough gold" hint. ExchangeBtn4 asks "Not enough silver. Buy silver?". OKButton then brings up BuySilverPanel and leaves no ExchangeTipsPanel behind. The VIP tip and the spirit shop are each split the same way, and each fact starts its own GameRun. I want fewer runs and tests that follow one player through a session. So I fold each pair into a single fact and rename it to say everything it now covers.

For the mysterious shop, the refusal checks go right after the item popup is closed and before the purchase. The catch is that the old refusal test stopped with BuySilverPanel still open. In the merged run that panel would sit over the shop when ExchangeBtn1 is clicked. So I close it with BuySilverPanel/CloseBtn before the purchase goes on. The merged method already has a `shown` variable, so I assign to it instead of declaring it again. The later steps stay as they are: the "Price: 5000 silver" label, SureBtn, and closing through MysteriousShop/CloseBtn.

For the VIP tip, order matters. The exploit shop check depends on the default VIP level, which gives "Your VIP level allows 3 refreshes a day. Raise it for more:" and a Count of "4". The top-level check sets PropVipLevel to 4. So the exploit shop tip comes first. I dismiss it with CancelBtn so its Name1 label doesn't show up in the next Show(). Only then do I raise the VIP level and create the MysteriousShop tip. If that leftover panel stayed around, the top-level assertions could pass or fail for the wrong reason, most likely the DoesNotContain checks on Panel2 and SureBtn.

The spirit shop works the same way. The low-level half sees "Your level is too low." and no JianghunShop. To reach the trading half in the same run, I raise the level with the Level helper to 30. Then I open the shop again with the close callback and keep all the old assertions: the trade tip, CTCount "250", the shard names and the altar. I still need to check whether the hint from the first open can stay visible when the shop is opened again. If it can, the later Show() checks need care.

The same clean-up runs through the other test classes. Drawing info folds into the item info test, and refine-of-the-only-copy folds into the refine test after TalismanBasicPanel_fixed_backup is closed. In the payment tests, sign in and sign out become one fact, yyb and wdj become one, and charging-off joins the top-VIP charge screen. In that last one I close the charge screen before flipping charge_flag. The wdj step now also checks that no WaitPanel is left over from the earlier sign-ins. I keep these in step so the whole suite follows one style.

What the merged tests must still pin down is every assertion the separate facts made. On top of that, each stage has to start from a clean screen. That means every panel opened partway through is closed explicitly, and every bit of state a stage changed (VIP level, role level, flags) is set before the stage that depends on it. The long names stay honest about what each fact checks, so a failure still points to a behaviour and not just "shop is broken".